A client that subscribes only to source rules pattern items needs those items delivered with their pattern names. Today it can break if it leaves other list events without handlers. The subscription should deliver the begin-list status and then each item with its name, and this should be covered by a test against the frame.

The wrapper in CplClient re-raises list events from the underlying subscription. It calls delegates such as receivedBkdChainEvent, receivedBusLinkingEvent, receivedMacroNamesEvent and receivedSourceRulesEvent directly, without checking for null. A caller that attaches to just one event, as a test naturally does, can get a NullReferenceException whenever any other event fires with no listener. I am copying each delegate into a local and invoking it only if it is not null. That also closes the gap between the check and the call. I am applying the same fix to every handler rather than wrapping the one in use in a try/catch, so behaviour stays the same for all lists. I am also wiring and unwiring ReceiveMuViewerInputItemEvent alongside the other forwarded events.

The test connects and seeds the frame with one CPL_LID_SourceRulesPatterns item whose PatternName is "wipe 4". It attaches only ReceivedSourceRulesPatternEvent and subscribes with the continuous flag. It then checks two things: the first event carries CPL_ITEM_BEGINLIST, and the next carries the item with the expected PatternName. The test unsubscribes at the end so it leaves no state behind.